The EPSG style combo should turn the selected numeric code into the matching coordinate system. Today the raw text value is handed to the coordinate system lookup without conversion, so the EPSG number and PROJ4 string it reports may be wrong or missing.

Both lookups in Combo_EPSGStyle read cboEPSG's value as a String, check it with IsNumeric, and then pass that String straight to New clsCoordinateSystem. That relies on an implicit String-to-number conversion, or on whichever constructor overload accepts a String, which may not treat the text as an EPSG code. I still need to check which overloads clsCoordinateSystem has and whether Option Strict is in effect. The fix is to convert explicitly with CInt(val) in both places, so the integer EPSG path is always the one taken. Parsing the value earlier, or changing the combo's value type, would also work, but it would reach further than these two call sites.

IsNumeric already keeps non-numeric text out. It does accept forms that CInt rounds or cannot hold, such as a decimal or a very large number. The EPSG getter's comment says it returns Unbekannt when any step throws. The PROJ4 getter's error handling still needs a look, because an overflow there would surface. A test should select a known numeric code and assert that both the EPSG value and the PROJ4String come back correctly.